WGDAmdN declares that it implements the WgdAllGetter cash-and-funds-out interface, but several of its overriding properties (ElectronicFundsInDec, Games_Played and Cash_InDec) are not tied to interface members. The interface reference is also unqualified, so it may resolve differently from inside the ReportObjects namespace. The class should compile cleanly against the LorbeZo interface. Code that reads these values through the interface should get exactly the meter-based figures the class computes, the same as code that uses the concrete type.

WGDAmdN inherits WGD and overrides a set of cash and funds properties. Cash_In's getter reads meter columns rather than the value its setter writes. Funds_Out sums three meter values. FundWithdrawnDec subtracts tickets out from Funds_Out. The Dec variants divide by 100. The class declares Implements WgdAllGetter.IOverridesCashAndFundsOut, but only some members name their interface counterpart. Cash_In, TicketedFundsInDec, FundWithdrawnDec, Funds_Out and Funds_OutDec have Implements clauses. ElectronicFundsInDec, Games_Played and Cash_InDec do not.

VB does not map interface members by name. Each one has to be claimed explicitly. So if the interface declares ElectronicFundsInDec, Games_Played and Cash_InDec, which the sibling WGDAmdMS class's mapping suggests, the class does not satisfy it and will not build. The unqualified WgdAllGetter name is a second problem. Inside Namespace ReportObjects it probably resolves to something other than the intended interface, or becomes ambiguous with it. I want every reference to point unambiguously at LorbeZo.WgdAllGetter.IOverridesCashAndFundsOut.

The fix I'm choosing is to fully qualify the interface in the class-level Implements and in every member's Implements clause, and to add the three missing clauses to the existing overrides. I considered an Imports alias, but it hides which interface is meant, and it would need to be repeated in every file that does this. I also considered removing the interface from WGDAmdN and letting callers use the WGD base members. That would mean any code written against the interface loses this class's meter-based overrides. Separate private interface implementations would duplicate the logic. Attaching Implements to the overrides that already exist keeps a single source of truth, so the interface call and the direct call return the same number.

Edge cases: Cash_In and Games_Played are read-write, so their Implements clauses have to match the interface's property shape. Whether the interface declares them ReadOnly still needs a look. The Dec properties are ReadOnly overrides and should map to ReadOnly members. Cash_InDec and Funds_OutDec derive from Cash_In and Funds_Out, so mapping them adds no new behaviour. It only exposes the existing values through the interface. The TicketedFundsInDec fallback stays as it is, and it stays consistent with Cash_In.

The same pattern needs applying elsewhere. WGDAmdMS implements the same interface and none of its overrides have Implements clauses, so it needs the qualified name and clauses too. The member-session classes have interface properties with no Implements clauses at all, including FirstUpdateTime, LastWatchGroupData_ID, CardOutTime, EGM_ID and the TempMember_ID/MemberId/CardTimeStart group. Some existing mappings there point at interface members that no longer fit, such as Session_ID and EGM_ID against IMemberInfo. Those probably need reworking together so the whole solution builds.

A test should build a WGDAmdN with known meter columns and read every property through a variable typed as the interface. It should assert each value equals the concrete property's value. In particular, it should pin down FundWithdrawnDec: Funds_Out of 3000 with TicketsOut of 1000 gives 20.00. It should also check that Cash_In through the interface reflects the meter columns, not a value previously assigned via the setter.